In the default skin shop, the buy/equip button and the price panel do not show reliably as a skin moves between locked and unlocked. A locked skin should show its price and a buy button. An unlocked skin should hide the price but still offer a button to put the skin on.

Right now `DefaultSkinShopButton` overrides only `UpdateButtonUnlocked`, and that override only hides `_infoPanel`. It never touches `_actionButton`, so whether the button shows for an unlocked skin depends on what state the object was left in. The locked path falls through to `HorizontalShopButton`'s `UpdateButtonLocked`. What that base method does with these two objects still needs a look. If a cell was unlocked earlier, or another override hid these objects, they probably stay hidden after the cell goes back to locked.

I'll make each state set both objects explicitly rather than rely on leftover state. For the unlocked state, `_actionButton` is switched on and `_infoPanel` off. For the locked state, I add an override that calls `base.UpdateButtonLocked()` first and then switches both on. Calling base first keeps any shared setup and lets my visibility choices win. I'm not changing the base class, because other shop buttons may want different behaviour. The `isOverride` parameter stays unused here, as it was. Other files may need matching changes to the button's label or its equip action. A test should switch a cell locked, then unlocked, then locked again, and check that the button and the price panel are visible or hidden as expected each time.